The glTF writer is out of step with the rest of the export translators. Its constructors still hand the base writer a document, a destination and a selected-only flag separately, instead of the parameter-object form that carries the document, the selection flag and unit information together. It also still uses older forms of the block and startup helpers. glTF export should build and behave like the other writers for both file paths and streams. When no materials are supplied, it should write the model normally instead of failing on a missing collection.

All four WriteGLTF constructors forward (document, filePath or stream, selectedOnly) to the base class, then call SetMaterials and set isBinary and, where given, Deviation. The base writer now expects a write-parameters object plus the destination. So each constructor should wrap the document and selectedOnly in a WriteParamsWithUnits and pass that together with the path or stream. The local assignments stay as they are: binary stays user-chosen for files and forced true for streams, and Deviation is still set. I could have kept a compatibility overload on the base class, but wrapping at the call site keeps this writer aligned with the others and lets units flow through without extra plumbing.

The material setup ends with Prepare(ref materialCollection), and the writer later looks materials up in that collection. With the parameter-object path, the parameters can carry no materials at all, so the collection may arrive null. I want a small private static Prepare in this class that replaces a null with an empty MaterialKeyedCollection. A lookup then simply finds nothing, and the writer falls back to whatever default it uses, instead of dereferencing null. Sprinkling null checks at each lookup would also work, but normalising once at setup is simpler and harder to miss. A non-null collection is left untouched.

Two other references need updating. In WriteModel, the root node name comes from blocks.hasRootBlock, which is now exposed as the method HasRootBlock(). The logic stays the same: use RootBlockName when there is a root block, otherwise the fallback string from StringLookup. In DoWork, the call made before WriteModel moves from the Bootstrap accessors to EventLogger.GetInstance().Invoke with EventLogger.GetTarget(), passing the same array. I am not changing its arguments or the order of operations. I still need to check that EventLogger exposes exactly these members, and whether other writers reference the old names.

A test should export a small document through both a file path and a stream, with selectedOnly true and false. It should confirm that the output is produced and that the root node takes the root block's name when present and the fallback otherwise. A second case should export with no materials supplied and check that export completes without an exception.